On Linux and macOS, building the GlobalSign HTTP client with a certificate thumbprint fails when it tries to open the LocalMachine personal store. Client certificate lookup should work off Windows by searching only the current user's personal store, so the CA integration runs cross-platform.

Right now CreateClient loops over LocalMachine and then CurrentUser, opening StoreName.My read-only in each and looking for the thumbprint. On Windows both stores exist. On other platforms .NET probably has no LocalMachine My store, so opening it probably throws before the CurrentUser store is ever tried. That means the client can't be built at all, even when the certificate sits in the current user's store.

The fix is to choose the store locations based on OperatingSystem.IsWindows(): both locations on Windows, only CurrentUser everywhere else. I'd rather do that than wrap store.Open in a try/catch, because a catch could also hide real failures on Windows. The doc comment needs a note about the platform difference. Nothing changes on Windows, where the lookup order stays the same. Other places that read from LocalMachine stores probably need the same check. A test should confirm that on non-Windows a thumbprint in CurrentUser My gets bound without throwing.